In the LevelDescriptor code that animates and resets the end location marker's colour, the local colour variable is named as if it belongs to the start location. This makes the blinking logic misleading to read and easy to confuse with the start marker handling. Rename it so the code clearly reflects that it drives the end location, with behaviour unchanged.

The branch that handles scenario.endLoc builds a Color, sets its alpha from cAlpha1 while stepping cAlpha1 by 0.1 up or down depending on bAlphaUp, and assigns it to scenario.endLoc.renderer.material.color. The else branch assigns a fixed grey (0.29, 0.29, 0.29) with full alpha. In both places the local is called startClocColor, which probably comes from copying similar start-location code. The code is correct. Only the name is wrong, and it invites someone to edit the wrong block or assume the two markers share state.

I'll rename the local to endClocColor in both scopes. Each declaration is block-local, so nothing outside these blocks refers to it and no other file needs touching. I won't merge the logic with the start-location code or factor out a helper. That would be a larger behavioural refactor than this cleanup needs. Alpha stepping, bounds checks and the grey fallback stay identical, so there is nothing new for a test to pin down beyond confirming it still compiles.